The settings object has nowhere to keep several options the program needs. An order's second (weighed) document cannot be decided automatically: only an upper value bound exists, with no lower bound, no percent range and no way to choose between value and percent. Invoices, pro formas and returns cannot carry their own text underneath. Sales have no stored discount or levy percent, and receipt columns cannot be turned off. Printed warehouse forms have no signature names. These should be configurable and kept with the other settings, and existing setups must print exactly as they do today.

Today the order section of AccConfigurationValues has UnitMultiply, OrderDecimals, AllSameUnit and a single ValueTo, which is not enough to describe a range. I want an on/off switch, a Conditions integer (1 value, 2 percent, 3 both), a lower value bound beside ValueTo, and a percent range. I keep ValueTo as it is so anything already stored or read under that name still works, and I add the new bounds around it. An enum for Conditions would read better. But the settings in this class are plain fields of simple types, and an integer probably fits however they are saved. I document the meaning of 1, 2 and 3 on the Automatic field. Whether the bounds are inclusive is something the code that applies the rule must settle. I leave it out of the settings.

For the invoice texts I add three strings next to the existing document names, defaulting to "" like TitleText, so nothing new prints until someone fills them in. The sale section gets Decimal fields for the discount and the levy, which default to 0. It also gets print switches for title, request, unit, net price and total price. These default to True so current receipts keep every column. The warehouse section gets three signature names, also defaulting to "". The spelling "Discont" follows the existing HundredDiscont. I keep that spelling for consistency, although "Discription" is just as odd.

The code that loads and saves these settings, and the forms and reports that should use them, still need a look. The fields alone do nothing until they are read and written. A test should pin down the defaults (empty strings, zero decimals, True print flags, Automatic off). It should also check that each new field survives a save and reload, and that a configuration saved before these fields existed loads with those defaults.